When editing a payment, the cheque choices should leave out cheques already on that payment, so no cheque can be added twice. Today the exclusion line does not work because the two cheque ID types do not match, so the choice list cannot be filtered.

The filter drops every entry from lstCheckDocumnet whose CheckID appears among the CheckIDs of ucEditPay.lstPrevCustomerDoc. The call to Contains is the problem. The previous documents' CheckID is probably a plain int, while the cheque choices' CheckID is an int?. So the projected sequence is IEnumerable<int>, and Contains cannot accept a nullable argument. The line does not compile, and the duplicate guard has no effect.

I will cast inside the projection to (int?)s.CheckID so both sides are int?. I prefer this to w.CheckID.Value or ?? 0 on the other side. Those would throw on a null, or wrongly match a real cheque with ID 0. With the cast, a choice whose CheckID is null never matches, because the projected values are never null, so it stays in the list. A test should edit a payment that already holds cheques and check that those cheques are missing from the choices. It should also check that the other cheques, including any without an ID, still appear.